On the disinfection setup screen, a lower time I write to the valve does not always come back the same when I read the configuration back, so the screen can show a different value from the one saved. Written values should read back unchanged.

When reading, the code recovers the target area by dividing the stored 16-bit value in bytes 6 and 7 by 1.1 and casting to int, which truncates. timeLower is then target / (2 * coeff_1), also in integer arithmetic. If the stored value is even slightly below the exact written target times 1.1, probably because of rounding when it is written, the quotient lands just under the true target. Truncation then drops a unit, and for some values the lower time comes back one less. Rounding the quotient with Math.Round recovers the intended target. I prefer that to changing how the target is written, because it leaves the stored layout alone.

The same truncation exists in both places that decode the target, so both need the rounding. The related tests should pin the round trip. Here I set nmrLowerTime to 12 before btnWrite and assert that btnRead brings back 12. The other test writes 6, changes the field to 5 and reads again, which proves the value actually comes from the valve.